The test suite counts the rows in table1 of an .mdb in more than one place: one test class keeps a private helper for it, and another test opens its own OleDb connection inline and compares the raw scalar to a long. Any test should be able to read the row count the same way, without copying the connection code again.

Today DbTests has a private static Rows(string db). It opens a Jet OLEDB connection to the given file, runs "SELECT count(*) FROM table1", converts the scalar with Convert.ToInt32, closes the connection and returns the count. A second test class does the same steps inline after clicking Button17 and asserts Equal(0L, com.ExecuteScalar()), which ties it to the provider's return type. I will move the helper into the Harness base class as a protected static method, next to Records, so every derived test can call it. Then I can drop the private copy and the OleDb and System usings in DbTests, and change the inline block to Assert.Equal(0, Rows("youtube.mdb")).

I fully qualify System.Data.OleDb.OleDbConnection so the base file needs no extra using for it. Convert probably resolves through an existing System import there, but I still need to check that. The behaviour stays the same as the DbTests version. The connection is closed only on success, with no using block. Because of the int conversion, callers now compare against an int instead of the long that ExecuteScalar returns. The existing tests that assert counts are what should pin this down.